The coloured header band on certificate PDF pages leaks its fill colour: content drawn onto the page afterwards can pick up the band colour instead of its own. The band should keep its colour without tinting the rest of the page.

The page event handler draws a filled rectangle across the top of each page. It draws on a content stream placed before the existing page content, using `Units.H` and `Units.W` of the page size with `tmargin` and `ysize`. Right now it builds the rectangle path first, then calls `SetFillColor(PrimaryBack)`, then `Fill()`. It never saves or restores the graphics state. The fill colour stays in effect after the band, so page content drawn later can inherit `PrimaryBack`. Setting the colour in the middle of a path is also poor PDF practice.

I'll wrap the drawing in `SaveState()`/`RestoreState()` and set the fill colour before the rectangle path. Wrapping in save/restore is better than resetting the colour to some default afterwards, because it makes no guess about what the later content expects. The geometry stays the same. A test should check that text on the page body keeps its own colour, and that the band is still painted in `PrimaryBack` at the same position.